After a level restart, every ad manager that has ever existed stays registered on the shared rewarded video. A single video then fires each event, such as opened, several times. Only the live level's manager should react to the shared video, so each event arrives once per view.

Right now AdmobManager registers its handlers on RewardBasedVideoAd.Instance, and that ad outlives any one level. When Restart reloads the level, the old manager is destroyed but its handlers stay attached. The new manager adds its own, so one video fires opened, rewarded and the other events once per manager. HandleRewardBasedVideoRewarded works around this with an `if (this)` check, so only the live manager calls GameManager.instance.getReward(). Every other handler still runs once per manager, including logging and the Firebase call.

The fix is to unsubscribe every handler in OnDestroy. Then the workaround can go, and getReward is called directly. Guarding each handler with `if (this)` would only hide duplicates one at a time and keep dead managers alive. In the run test after Restart, I change the comment and assert that "RewardedVideoAdOpened" appears exactly once in the log. The existing checks on gameIsRunning, IsProtectedTime and SecondChance still confirm the reward goes through.